When the client checks for updates or repairs a damaged updater, the launch details it passes on can come out wrong. On some setups the application name it reports is empty, so the updater has no program to restart afterwards. Folder paths for the updater and the update folder are also built by gluing strings with hard-coded backslashes, which can give doubled or missing separators. The updater should always get a real executable name and well-formed paths, so that automatic update and repair work wherever the client is installed.

Both the update-check path and the updater integrity check read the program name from AppDomain.CurrentDomain.SetupInformation.ApplicationName. That name goes into UpdateParamModel and is the first argument given to the repair process. On some hosts this property is probably null or empty, and then the updater gets nothing to relaunch. The paths are built by hand. UpdateExeFileName appends "\\" to Path.GetFullPath(".."). The update folder is Path.GetFullPath("..\\") plus "update". The repair branch builds that same string a second time instead of using updateFilePath.

When ApplicationName is empty, I fall back to Path.GetFileName(Assembly.GetEntryAssembly().Location), which gives the running executable's file name. Process.GetCurrentProcess().ProcessName is not a fit, because it has no extension and already fills its own field. GetEntryAssembly can return null in unusual hosts. For this WinForms client, which starts from a normal Main, I accept that risk. I still need to confirm System.Reflection is imported. Path.Combine replaces the concatenation, so a parent that resolves to a drive root no longer gets a doubled separator, and there are no literal backslashes left. The repair argument array now reuses updateFilePath, so the folder that is checked and the folder that is passed on cannot drift apart. One side effect: a missing UpdateExeFile setting now makes Path.Combine throw. Before, it quietly produced a directory path.

Other forms build paths in the same way from AppDomain.CurrentDomain.BaseDirectory for templates and the print logo. They get the same Path.Combine treatment. A test should check three things: the name handed to the updater is never empty, UpdateExeFileName is a single well-formed path under the parent folder, and the repair arguments use exactly the folder whose existence was checked.